The window attributes on our Htmlayout-based windows use a jumble of style names for the same thing. Some are bare constants like VISIBLE_BASE or SIZEABLE, some are ad-hoc Style flags, and one uses WindowStyles. Each window should state its style in one consistent Win32-style vocabulary, and the unused usings that have piled up should go.

GxImportRecordWindow declares Style = VISIBLE_BASE as a bare identifier. That probably resolves through one of the many namespaces imported at the top, or through something inherited from BaseWindow. I plan to move every window onto the Style enum in Htmlayout with Win32 names. The neighbouring windows need the same mapping: SIZEABLE becomes WS_THICKFRAME, CAPTION becomes WS_CAPTION, and ACCEPT_FILES moves into ExStyle as WS_EX_ACCEPTFILES. VISIBLE_BASE maps to Style.WS_VISIBLE. I'm not keeping the old alias constants as a shim, because a single name set makes it obvious which flag reaches the native window.

With the bare constant gone, the using lines for LorreZo.Consts, LorreZo.DLL.UI, LorreZo.Model.DB, LorreZo.Service.UI, LorreZo.Util, LorreZo.View and LorreZo.Model.Taobao look unneeded. I still need to confirm that nothing else in this file uses a type from them. The check is that every window compiles, and that this one still opens visible at 1200×800 with its view and title unchanged.